The Wisenet event parser can lose or misread events once the accumulated event text is emptied and refilled. When the text is cleared at its size limit and new data arrives, the read position sometimes does not go back to the start, so lines are skipped or cut. Parsing should resume at the start of the refilled text every time. The parser should also start monitoring the same way as the other parsers do.

Right now attachdatacallback resets eventposition only when parserstartflag was set before the base call, or when eventposition is greater than parsereventdata.Length afterwards. That second test misses a case. The base clears the text at its limit and then adds the new chunk. If that chunk is at least as long as eventposition, the position stays where it was, and parsing starts partway into unrelated text. I'll record parsereventdata.Length before calling MyBase (zero when the text is Nothing). A shorter text afterwards means the base emptied it, so eventposition goes back to 0. This probably covers the normal limit case, because previous is near the limit and the refilled text is only the new chunk. A chunk bigger than the old text would still slip through, and that needs a look.

I'll also drop the Attach and Detach overrides. The constructor will set parserfirstpage to CMDMONITOR, which probably lets the base attach logic open the monitor page itself. I still need to confirm the base honours parserfirstpage. A test should feed text up to the limit, then a chunk longer than the old eventposition, and check that the first line of the new chunk is parsed.